In the method that picks a pact's sprite, the local holding the icon-maker type name ("CoinTossIcon" or "FakeIdIcon") is called `with`. The name says nothing about what it holds, and `with` is also a contextual keyword in newer C#, so the code is harder to read. Please give it a clearer name. The behaviour must not change.

The method gets the catalogue sprite for a pact id. It then sets a string to "CoinTossIcon" for SponsorFamLotteryPact, to "FakeIdIcon" for BuyFams, and to null for any other id. A null value, a null sprite or a null run makes it return the catalogue sprite. Later the same string does two jobs. It chooses which EyeDrops switch to check: "CoinToss" or "FakeEmployeeId". It also builds the type name "LwfEyeDrops." plus the string, and the static Make method on that type redraws the icon. Calling this string `with` hides all of that. Because `with` is a contextual keyword in newer C#, a reader may mistake it for a with-expression.

I'm renaming it to `maker`, since it names the type that makes the redrawn sprite. This is a local rename only. Nothing outside the method uses it, and no strings, conditions or reflection lookups change. I need to rename every use: the declaration, the null guard, the switch choice and the GetType call. If I miss one, the build fails. Behaviour stays the same, so no new test is needed. Existing coverage of the two redrawn pacts and the fallback path should still pass unchanged.